In the test host, only scenes loaded through Scene() get a camera and an event system. Scenes that tests load another way, through OnScene hooks or game-driven loads, each call Camera() by hand or go without one. Every scene file of the game holds both, so every single-mode scene load in tests should get them without a manual call.

Right now Scene(name, build) wraps the build in OnScene with Camera() called first, then loads. Scenes that the game itself loads, such as GameOver, Hint, HintStars, End, Text, Rose and More, only get set up through OnScene. So each of those tests calls Camera() itself, and any test that forgets gets a scene the real game never has. I want the host constructor to register a sceneLoaded handler that calls Camera() whenever the load mode is Single. Then Scene() just passes build to OnScene, and the manual Camera() calls in the test files go away. Additive loads are skipped because they would add a second camera and event system on top of the active scene.

Ordering matters. The constructor registers its handler before any OnScene handler, so the camera probably exists before build runs, as it did before. That is worth checking against how Engine dispatches sceneLoaded. Dispose resets Engine, which probably clears the handlers between tests. A test should confirm that a game-driven scene load gets exactly one camera and an event system, and that an additive load gets none.